Typing anything non-numeric into one of the retry fields on the general settings screen crashes the handler. This covers the EPEC "number of attempts" and "time between attempts" boxes, their rejected-document counterparts, and the Pix pair. A stray letter or a number too large to fit is enough, and the surrounding error handling does not catch it. These fields update the config as the user types, so a typo should never take down the screen. Blank input should still mean 0. Invalid input should leave the setting at its last good value.

Each of the three handlers turns text box contents into integers the same way. If the trimmed text is empty, the value becomes 0. Otherwise `Convert.ToInt32` runs on the raw text. The existing comment on the EPEC pair already admits the weakness: any non-numeric text throws `FormatException`, and the `BusinessException` handler around this code does not catch it. The same pattern repeats for `NumberOfAttempts`/`TimeBetweenAttempts` on `_automaticReprocessingConfig` in the rejected-document block and for the Pix pair on `_pixConfig`. Text that is numeric but out of range for an int fails too, because `Convert.ToInt32` throws `OverflowException` for it, and that also escapes.

The root cause is that a throwing conversion runs on free-form user input inside handlers that fire while the user is still editing. Halfway through a value, or after one mistyped key, the box can hold text that is not a valid int. I want the conversion to fail quietly and not throw.

The code suggests two alternatives. One is a try/catch around each conversion, or widening the existing handler to catch `FormatException`. That is heavier, and it would abort the rest of the handler's work, such as the `Enabled` toggles that follow. The other is to fall back to 0, as the blank case does. But 0 is probably a meaningful setting for attempts and delays, so silently writing 0 because of a typo would change behaviour without the user asking. Keeping the config's current value is the least surprising choice. So I'll use `int.TryParse` and fall back to the property's own current value when parsing fails. Blank or whitespace-only input keeps mapping to 0 as today. For the out variable I'll reuse `nIndex`, which appears to be an int already used in this file. I still need to confirm it is in scope and typed as int in all three methods, because I am not adding a declaration.

On edge cases: `int.TryParse` with default styles accepts leading and trailing whitespace and a sign, much as `Convert.ToInt32` does. So " 5 " and "-3" behave as before, and negative values still pass through unchanged. Out-of-range text now keeps the previous value and no longer throws. Mixed input like "12a" keeps the previous value. Both conversions use the current culture, so nothing changes there. The text box itself is not rewritten, so after invalid input the box can show text that differs from the stored value. I'm not addressing that here. The comment on the EPEC pair needs rewording so it describes the new fallback and no longer mentions the uncaught exception.

Nothing outside these three spots needs to change. The config objects keep the same int properties, and the lines after each conversion still run once the conversions return. The guard `_automaticReprocessingConfig != null` around the rejected-document block stays. The fallback reads the property on that same non-null object, so it adds no new null access. The EPEC and Pix handlers dereference their config objects just as they already do.

A test should drive each of the six boxes and check the stored value. A valid number like "7" should be stored as 7. Empty or whitespace-only text should store 0. Text such as "abc", "12a" or a value beyond int range should leave the previously stored value unchanged and raise no exception. It should also confirm that the `Enabled` state of the related controls is still updated after invalid input in the EPEC and Pix handlers.